Editing a line of rail-guided shuttles misbehaves in two ways. When shuttles are added to the line, the later type-change step does not know about them, so they are left out of it. When a shuttle's type is changed, the replacement appears at the dock's origin instead of where the old shuttle stood. The step that restores default size also resets every shuttle in the line, not just the one being replaced. Replacing a shuttle should keep it in place, and only that shuttle should return to default size.

When new shuttles are cloned along the line, each new transform gets the previous one's scale and is registered with _selfTransC and _rgvColliderEvent. It is never added to _rgvObjs, though. The replacement code later relies on that list: it uses it to size the reset loop and probably to pick which shuttles to swap. So shuttles added in this session are invisible to the swap. Both cloning branches need to append the new transform to _rgvObjs right after the other two registrations, so the list stays in step with the collider and child bookkeeping.

In the swap itself, the new object from PoolsManager gets localPosition set to zero before it is parented to _dockObj. It takes the old item's rotation and scale but not its place. I will give it the old item's world position, as the rotation copy already does. Because SetParent is then called with default world-position keeping, the position should survive re-parenting. The size reset has its own fault: for each replaced shuttle, it loops over every entry of _rgvObjs and calls OnEnterTheFuncs and Call_SetTheSizeOfEntity with _defaultSizeOfRGV on index j. Swapping one shuttle therefore resets all of them, and it calls OnEnterTheFuncs again on each pass. Only the shuttle being replaced needs the reset, so I will call both methods once with the outer index i.

One assumption needs checking. Using i only works if i in the enclosing loop is the same index Call_SetTheSizeOfEntity uses for that shuttle in _rgvObjs. Since the list now includes appended shuttles, the indices should line up. A test should add shuttles, swap the type of one in the middle, and then check three things: the new shuttle sits at the old one's world position; the other shuttles keep their edited sizes; and the appended shuttles can be swapped too.